In the import wizard, the decision whether step 1 may advance to step 2 rests on a form-level flag. PreStep2Action resets that flag, and the caller reads it afterwards. Whether the workplace data loaded successfully is only passed along indirectly. It is easy to break by adding another early exit that forgets the flag, or by reading the flag elsewhere. I want the preparation step to report its outcome directly to the navigation code, so that a failed load always keeps the wizard on step 1. The user-visible behaviour should stay exactly the same.

Right now the step-1 branch of the navigation switch calls Step1Validate, then PreStep2Action, then checks m_Step2Ready. PreStep2Action clears m_Step2Ready at the start. It then builds m_SelectedFields and loads data inside two try blocks. Each catch handles one of three cases: ImportSourceIncorrectedException, DataNotFoundException, or a general Exception from either stage. Each shows a MessageBox and returns early. Only after the second try, whose finally calls ContiniousActionStopAction, does it set m_Step2Ready to true before configuring the preview. The flag is just a hidden return value. Its meaning depends on each early exit leaving it false, and it lingers as form state with no other purpose that I know of. I should still search the class to confirm nothing else reads it.

I'll make PreStep2Action return bool and remove the field. Every early return in the catch handlers becomes return false. The method ends with return true after the preview setup, later than the point where the flag used to become true. The caller turns into a single check: if PreStep2Action fails, stay on step 1. I prefer this to keeping the flag and setting it more carefully. A missing return value is a compile error, while a forgotten flag assignment fails silently. The doc comment should say that false means the workplace data was not loaded.

Some edge cases need care. The finally blocks still run on the false paths, so the continuous-action indicator still stops. The setup after loading, which sets both radio buttons because they share a handler and fills the preview, must complete before true is returned, just as it did before the flag was read. Any exception thrown in that setup would previously have escaped with the flag already true. Now it escapes without a return value, which the caller never sees either way. A test should check that each catch path keeps the wizard on step 1 with its message shown, and that a successful load moves it to step 2.